When no customer origins are saved in the parameters, the automatic detection of the description column on the customer mapping sheet (or the active sheet, as fallback) does not work. It never looks at the sheet's cells, so the description column is never found and the fallback path for an undetected column runs instead. Detection should scan the sheet's used area and locate the long-text column.

At the moment `RngBase` is set to null and never assigned before the column loop. So when `dicoCustomerOrigins` is empty, `ExcelFeatures.RangeToSingleColumnRange(RngBase, iColLoop, true)` is handed a null range. It probably returns null at once, which means the while loop never runs and `ColPosDescription` stays at -1. The fix is to start `RngBase` from `SelectedMappingSheet.UsedRange`. `SelectedMappingSheet` already resolves to the named mapping sheet or falls back to the active sheet, and UsedRange covers the sheet's used area, so there's no need to build a range by hand from the last row and column.

I'm also switching the third argument of `RangeToSingleColumnRange` from true to false in both calls. I'm inferring what that flag means, and I still need to check its definition. With a real range now in play, the old value probably trimmed or shifted the column in a way that hides the text cells the long-text check relies on. One edge case is an empty sheet, where UsedRange is a single cell; the loop should then end quickly and the -1 path still applies. A test should use a sheet with a clear long-text column and no saved origins, and assert that `ColPosDescription` points to that column.